gfncGetValue mangles values when callers pass a one-letter type code such as "S" or "N" as the format. A string that merely looks like a date is turned into a formatted date, and a Date is formatted with the code. Only real dates with a real date format should be formatted.

Right now gfncGetValue formats whenever strFormat is non-empty and the value is either a Date or something IsDate accepts. Some callers pass a one-letter type code like "S" or "N" as the second argument. That code then reaches Format as if it were a pattern. A text or numeric field holding something date-like, such as "01/02/2020", is silently converted to a date and reformatted. Dropping IsDate means only genuine Date values get formatted. Requiring Len(strFormat) > 1 tells a real pattern like "dd/MM/yyyy" apart from a single-letter code. I prefer that to listing the codes, which I might not know completely.

One edge case: a genuine one-character date format would now be ignored. That seems acceptable, but callers probably still need a look. Null and Nothing still give "". A test should check that a date-looking string with "S" comes back unchanged, and that a Date with "dd/MM/yyyy" is formatted.